On the very first start, with no language packs present, the program writes the built-in English pack to disk. The language selection still offers nothing, so English only appears after a restart. A fresh install should offer English in the language list on its first start.

Today the language loader checks whether the language folder exists, then lists the Language_*.xml files. If that list is empty, it writes the built-in English pack as Language_en.xml. The foreach that builds the available languages still walks the old, empty array, so nothing is registered in that pass. The comment even says so and accepts it until the next start. The simplest fix is to list the folder again right after doc.Save. I prefer that to adding the in-memory English pack to the collection by hand, because then the freshly written file goes through the same parsing path as every other pack. That path is the one later starts will use. The comment has to change to say English is offered on the first start. If the folder already holds packs, nothing changes.

While I am in this mediator I also need a GetGrundParameter passthrough to comIO, matching the new interface member. Getdgsetup now reads the main form's SetupInstance instead of calling Dgsetup(), and it still returns null when no form is registered. A test should start the program in an empty folder. It should check that UserSetup.xml and Language_en.xml get written and that the language dialog lists exactly "English". It should also check that the main form's title matches Text_MainForm_Name from the current pack.